Recording the correct card's picture for the answer results fails, or leaves the entry broken. This happens whenever the card image's texture format differs from a freshly created Texture2D, for example a BMP or a video frame. The results screen should show the right card's image whatever the source's format.

Set_IsRightCard makes a new Texture2D the same width and height as rawImages[card_number].texture and then calls Graphics.CopyTexture into it. CopyTexture needs the dimensions to match, which the sizing already handles. It also needs the formats to be compatible. The new Texture2D uses the default format, and a BMP-loaded texture or a video frame (probably a RenderTexture) does not share it. So the copy fails for those sources and answer_Card never gets a usable image. I could create the destination in the source's own format instead, but a video frame's format is not something a plain Texture2D can simply mirror.

Graphics.ConvertTexture does the format conversion on the GPU, so I keep the same-size destination and swap the call. I also update the comment, since it currently claims the format must match. A test should set a right card from a BMP and from a video frame and check that the recorded answer_Card shows the image at the source's size, with no exceptions logged.